When a room spawns rotated by one or three quarter turns, its blueprint's centre offset comes out wrong whenever the old z offset has a fractional part. That part is dropped, so the blueprint sits off from the room it represents. The rotated centre should keep the full offset.

In BlueprintCreator, the centre offset is rotated to match the blueprint according to room.spawnedRotation. For rotation 1, the old z is saved in a temporary, z becomes -x, and x becomes the saved value. Rotation 3 is the mirror case. The temporary is an int filled with (int)_center.z, so a z of 0.5 turns into 0 after the swap. The comment even admits the int cast drops fractions. Whole-number offsets happen to survive, which is probably why this went unnoticed.

The fix is to make the temporary a float in both branches and to drop the comment's note about the cast. Rounding or snapping elsewhere would only hide the loss. The branch between rotations 1 and 3, probably rotation 2, keeps its current code. A test should give a reference room a collider centre with a fractional z, such as (2, 2, 0.5), spawn the blueprint rotated by 90 degrees, and check that its centre lands where the full rotated offset puts it.